Three payment-reply pages each repeat the same inline test of whether a decrypted bank reply carries a matching "|checkSum=" value. The copies should collapse into one shared check next to MD5CalcString. The pages must keep accepting and rejecting exactly the same replies.

Today each page decrypts the bank's encdata and finds the last "|checkSum=" with LastIndexOf. It requires that position to be above 0, takes the text after the 10-character marker, trims it, and compares it case-insensitively with MD5CalcString of everything before the marker. The three pages use different variable names for the decrypted reply (decryptedData, decrypted, decrypted_reply), so the same rule is spread across three places. A fix to one copy could easily miss the others. Any other pages among the further changed files that do this probably need the same look.

I'll add a public instance method beside MD5CalcString, since the pages already call MD5CalcString through their Ou1 instance. I'll keep the logic exactly as it is: use the last marker, require a position strictly greater than 0 so a reply that starts with the marker fails, trim the value, and ignore case. The pages then drop their checksum_at locals and call the method after their reference-number test. Tests should cover a correct reply, a reply with a wrong digest, a reply with no marker, one with the marker at index 0, an upper-case digest, and trailing whitespace.